The generated ProtoSerializer partials no longer build against the protobuf-net release and DTO types this project uses. Writers and readers use a wire-type name and enum member names that do not resolve. The partial class also sits in the global namespace, while the DTOs it serializes live in Com.NordeVo.Calls.Dto. I want every ProtoSerializer part to compile and to sit in Com.NordeVo.Calls.Dto. The bytes on the wire must stay exactly as they are, because clients and servers already exchange these territory, sector and currency messages and any change in encoding would break them.

Right now each Write method emits its integer fields through ProtoWriter.WriteFieldHeader with WireType.Varint. The enum switches also name members directly: TerritoryNextState.Idle, and CurrencyType.Gold, Food, Wood, Stone and Iron. The Read methods mirror those switches, mapping wire value 1 back to Idle and 1 through 5 back to the currency members. Every other value goes to ThrowEnumException. The file has no namespace declaration, so ProtoSerializer is a global-namespace partial class. It reaches the DTOs only through `using Com.NordeVo.Calls.Dto` and fully qualified global:: names.

The build break has two sources. First, the protobuf-net version in use names the varint wire type Variant, not Varint, so every WriteFieldHeader call that passes Varint and the HasSubValue check in the packed-list reader fail to resolve. Second, the enum member names used in the switches probably do not match the members of the DTO enums we compile against. I still need to look at those enum definitions to confirm.

For the wire type, I am renaming to Variant rather than adding a shim or upgrading the library. Variant is the same wire type 0, so the header bytes stay the same. The comments already spell them out: 0x08 for field 1, 0x10 for field 2, and 300 as 0xAC 0x02. For the enums, I will switch on casts of the integer values, such as (CurrencyType)1 through (CurrencyType)5 and (TerritoryNextState)1, instead of member names. At least one other partial already writes NotificationId this way, so this keeps the files consistent. It also stops them depending on member spellings.

The catch with the casts is that they key on the C# underlying value. The comments describe the wire number as fixed per member rather than taken from the enum value, and say Idle is sent as 1. So before I rely on the casts, I have to check two things: Idle's underlying value is 1, and Gold through Iron are 1 through 5 in that order. If they are not, the mapping would silently shift, and the comments would describe something the code no longer does. A value of 0, the enum default, still falls to the default branch and throws in both Write and Read.

For the namespace, I am adding a file-scoped `namespace Com.NordeVo.Calls.Dto;` after the using directives. The file-scoped form keeps the class bodies from being re-indented, though it needs C# 10, so the project's language version needs a check. Every part of ProtoSerializer has to move together. If one part stays global, it becomes a separate class and the partial split breaks. The other partials (one declared without `public`) get the same declaration, and I still need to check the remaining files. Callers that refer to ProtoSerializer without the namespace will probably need a using directive too.

Tests should fix the encoded bytes, not just check round-trips. A UserTerritoryRemoved-style message with territory_id 300 should start 0x08 0xAC 0x02. should_check_territory_state false should produce no field 3, and Read should then leave the existing value alone. Each CurrencyType member should write its expected number and read back to the same member. A negative travel_duration_sec should take 10 bytes. Writing or reading an unknown enum value should still throw.